The two blocks that turn a dictionary field's pwp_Select text into a LEFT JOIN are hard to follow. Their local variables have meaningless names: tst, tstname, ab, bc, cd, de, rt, ry, qq, ww. To work out which flag means "next token is the table" or which string ends up as the display column, you have to trace the whole loop. The comments above the tokenizer use the same cryptic names. I want these variables and comments to use descriptive names so the parsing is readable. The generated SQL and all behaviour must stay exactly as they are now.

There are two identical tokenizers. One builds sqlTQuery for the first field and the other builds sqlFQuery for the invoice-side field. Each splits pwp_Select on single spaces and walks the tokens with four booleans. The pending-state flags are checked before any keyword check, so the token right after a keyword is taken as is. The loop fills four strings. ry is the token after "select". rt is the token after a comma-bearing token, or after a select column that ends in a comma. qq is the token after "from". ww is every later token after "where", concatenated with no separators. Afterwards the code appends " LEFT JOIN {0} on ({1}={2} and {3}) " and replaces the field with rt.

The problem is purely readability. Each name only makes sense after reading the branch that sets it. The explanatory comment, in turn, explains the parse in terms of those same opaque names, so it doesn't help much. I plan to rename by role. ab becomes expectDisplayColumn, bc becomes expectJoinColumn, cd becomes expectTable and de becomes inWhere. rt becomes displayColumn, ry becomes joinColumn, qq becomes joinTable and ww becomes joinCondition. tst and tstname become tokens and token. I'll update the comments to match, including the worked example, which yields joinColumn "a.Id,", displayColumn "a.Nazwa", joinTable "T" and joinCondition "a.X=1".

The duplication suggests pulling the parser into a shared helper that returns the four parts. I'm deliberately not doing that here. A helper would change structure, and possibly evaluation order, in code with odd quirks. A pure rename keeps every branch, condition and string operation identical, so the output cannot change. A helper can come later, once the names make the logic reviewable. For the same reason I'm not fixing oddities I notice. One is the Replace on the display column at the moment it is still empty, which looks pointless; another is the "Select".ToLower() comparison. A third is that "from" or "where" are matched as substrings, so a column containing those letters would trip them. All of these stay exactly as they are.

The edge cases are about making sure nothing shifts. The branch order must be preserved exactly: the display-column check first, then join column, table and where, then the comma check, then the keywords. Without that order, a token following "from" that happens to contain "where" would be handled differently. The join column keeps its trailing comma in the stored value and is stripped only in the string.Format call, as now. Nothing outside these blocks refers to these locals, since they are declared inside the if scope. The renames collide with nothing in the two separate scopes, because each block declares its own set.

Beyond the comments there is nothing else to update. sqlField, sqlFField, sqlTQuery and sqlFQuery keep their names and roles. I only need to check that every occurrence is renamed consistently in both copies, especially the format arguments and the final assignment of the field to displayColumn.

A test should pin the generated join text for representative pwp_Select values. It should cover the documented "Select a.Id, a.Nazwa from T where a.X=1" case, expecting " LEFT JOIN T on (a.Id=<field> and a.X=1) " and the field replaced by "a.Nazwa". It should also cover a where clause split over several tokens, which must concatenate without spaces, and a select with no where clause, which produces an empty condition after "and". Running the same inputs through both the first-field path and the invoice path, before and after the rename, should give byte-identical SQL.